The product-add test only checks the easy path. A .gif uploaded with no watermark is kept as it is, so the watermarking path is never run. The test never fetches the picture the way the storefront links it. It also never checks that saving a product leaves alone the pending custom fields that belong to another admin's session. The test should cover all three, so that regressions in any of them show up.

Today the test posts the product form with a shirt.gif and, besides the success message and the listed market price, checks only that ProductImg ends in "_b.gif" and that the file exists under src/Upload. Because a .gif without a watermark is stored unchanged, this proves little about image handling. I will set the form's "watermark" field to "rbFontWatermark" so the upload goes through the watermarking step. I will keep the "_b.gif" assertion and also GET "upload/" + picture, as the storefront links it, and assert the body starts with "GIF8". That confirms both that the file is served at that path and that it is still a real GIF after processing.

Custom fields are probably staged under a session key in ProductCustomField until the product is saved. If the save step claims rows too broadly, it would take another admin's pending fields. So before posting, I will insert a row keyed 'another-session' and afterwards assert its ProductID is unchanged. Alongside this, the product list's delete paths should skip deleting the image file when ProductImg or ThumbnailImg is the shared "nopic.gif" placeholder.